In the tag detail grid, the sixteen per-port count columns are fixed narrow, so their headers (端口1 through 端口16) and the EPC and TID values get clipped. Every column should be wide enough to show its full header and cell contents, so users can read the data without dragging columns wider by hand.

Right now dgvDetail adds EPC, TID and a 合计 column with default widths, then loops from 1 to 16 adding Ant columns and forces each to Width = 50. Fifty pixels is too narrow for headers like 端口16, and long EPC or TID strings do not fit the default width either. The cleanest fix is to set AutoSizeColumnsMode to AllCells on the grid and drop the hard-coded width in the loop. Tuning one number per column would still break with a different font or longer values. AllCells sizes each column on both its header and its cell contents, so short counts still leave the header readable.

One edge case is width: nineteen auto-sized columns may be wider than the 1000-wide ClientSize, but the grid then scrolls horizontally, which is better than clipping. AllCells also recalculates widths as rows arrive, so I should check whether the code that adds rows updates often enough for this to cost noticeable time. A test should confirm that no column cuts off its header or values once the form is shown with sample rows.